The coefficient table at rows 525 to 529 and the reference values in D532 and D533 read as empty on a freshly created sheet object, unlike in the workbook. Until a caller assigns every input by hand, the polynomial in D538 to G538 and the factors compared in rows 532 and 533 are computed from nothing, so the results are meaningless. A new instance should start with the same constants the workbook holds, so its formulas give the workbook's answers out of the box. Callers should still be able to overwrite any of these inputs.

Today each input cell in this block has a private backing field, such as _D525 or _J529, with no initializer. The comments elsewhere in the project say the field holds the default value of Variable until it is first assigned, and the getter caches whatever the field holds on the first read. So on a new instance, D525 to D529, the index cells B525 to B529, the other coefficient columns and the reference values D532 and D533 all come back as that default. Anything built on them, including the Horner-nested polynomial in D538 to G538, is then evaluated with empty coefficients.

The cause is simply that the workbook's literal values were never carried over into the fields. The rows are small lookup tables. Column B holds the term index 1 to 5. Column D holds the constant through t⁴ coefficients used by D538 to G538. Columns E to H have entries only for rows 525 to 527. Columns I and J run through row 529. D532 and D533 are reference values checked against the computed E532 and E533, with F532 and F533 holding the absolute gap.

I want to give each field an initializer with the workbook's value. I could set them in a constructor or load them from a data table instead, but an initializer keeps each constant right next to the cell it belongs to. It leaves the getter, setter, cache and change notifications untouched, and it matches what the other sheets in this change are doing for their input cells. Because the getter falls back to the field only when the cache has no entry, and the setter writes the cache before the field, an assigned value still wins. The initializer only decides what an untouched instance reads.

A few details need care. The values mix integers (the indices, H526 as -3177), negatives, and very small decimals written with a leading dot down to about 1e-13 in D529. All of these are valid C# literals, but the assignment relies on Variable converting implicitly from int and double. I should confirm that conversion exists rather than assume it, since one place in the project casts explicitly. Precision matters too. The tiny high-order coefficients are multiplied by t up to four times, and the D sum is scaled by 1000, so I must copy every digit exactly and not round. D532 and D533 carry sixteen significant digits and should stay that way. Only the cells that exist in the workbook get values. E to H stop at row 527, and I should not invent entries for rows 528 and 529 in those columns.

Nothing else in this class needs to change. The formula cells stay as they are and simply start seeing real inputs. Other sheets get the same treatment for their own input fields, each with that sheet's constants, and any cell that is empty in the workbook keeps a plain field.

A test should create a new instance without assigning anything. It should check that a few inputs, such as B525, D529 and H526, read back as their workbook literals, and that the gap cells F532 and F533 come out near zero when E532 and E533 are compared to their references. It should also pin that assigning D525 still replaces the default on the next read.